In DroneController's RandomizePosition, the random offsets are called `rand` and `rand2`, so it is hard to tell which axis each one moves. The names should say which axis they belong to, like the existing `randZ`. Behaviour must not change. Similar unclear local names in other scripts are being tidied at the same time.

RandomizePosition takes three random floats. `rand` and `rand2` are both in the range -0.75 to 0.75, and `randZ` is in -0.5 to 0.5. `rand` does two jobs. Its sign decides whether the vessel's sprite width `x` is negated, and its value is added to the target's x. `rand2` decides, when it is less than or equal to zero, whether the sprite height `y` is set to zero, and it is added to the target's y. From the names alone a reader has to trace each use to find its axis. Renaming them to `randX` and `randY` makes them match `randZ` and shows that each is a per-axis jitter.

This is a rename only. Every comparison has to stay exactly as it is: the strict `< 0` for x, the `<= 0` for y, and the branch that sets x to 0. The targetPos and drone-position lines also have to use the renamed variables. The names are local to the method, so nothing outside it is affected. A quick play check should show drones still spread around the vessel as before.